Saving a configuration and opening it again does not bring back the sampling settings. If sample parameter 1 is set to Current, the file is saved, the setting is changed, and the file is opened, the sampling selector does not return to Current. The running mode and drive model survive this round trip, but the sampling choices do not. Users expect a saved configuration to restore the sampling setup too, so they don't have to reselect the parameters each time. The save should write these values where the configuration loader reads them, so they survive save and reopen.

The save routine builds a firmware info node. A DESCRIPTOR child under it holds the model numbers. The software version, the two sample parameters and the firmware revision are appended directly to the firmware info node. The sample parameters are written as the integer value of the SamplingParameters enum, taken from samplesetting.SampleParameters1 and SampleParameters2. After the firmware info node is added to root, root is switched to a new CONFIGURATION_CONTENT element, and the remaining settings go there for the parser to read. The sample parameters never reach that content section. They sit beside the firmware revision, where the loader probably never looks for them. So opening a file leaves the sampling selector wherever the user last put it.

The existing comments show that the parser reads data from specific child elements, such as the descriptor and the content element, not from loose firmware info children. I'll create a COMMON_DATA element early and append both sample parameter nodes to it instead of to firmwareInfoNode. Once root points at CONFIGURATION_CONTENT, I'll attach COMMON_DATA there. The node has to be created before CONFIGURATION_CONTENT exists, because the sample parameters are written in the middle of the firmware block. I'll keep the element names and the integer enum encoding as they are, since those are presumably what the loader expects. I still need to check that the open path actually reads the sampling values from CONFIGURATION_CONTENT/COMMON_DATA, and whether it expects other common data alongside them. The software version and firmware revision stay in the firmware info node.

The existing save/open round-trip test should cover this. Before saving, it should set SampleParameters1 on the sampling control to SamplingParameters.Current. Before opening, it should change the value to ActualSpeed. After opening, it should assert the value is Current again, next to the existing running mode and model number checks.